The copy-library child component collection in the component maintainer no longer builds, because the shared collection base now expects every collection to say how it refreshes. This collection's rows only come from the items the dialog adds, so a refresh should load nothing and leave them alone.

This collection view model only gets rows through AddItems: it builds each new item and validates it in ValidateItem. It has no data source of its own. The base collection probably now declares RefreshItems(CancellationToken) as something every subclass must supply. The same need shows up in the performance-parameters collection, where rows are also added by the caller. Here the honest answer is a refresh that does nothing. I don't want to invent a fetch, and I don't want to throw, because the base may call refresh as part of its normal flow.

I'll return an already-completed task, using Task.FromResult with a typed null, the same way the sibling collection does. Task.CompletedTask would also work, but that would break the pattern, and it may depend on the target framework. The cancellation token is ignored because nothing runs. I still need to check whether the base clears the list before calling RefreshItems; if it does, the added items would be lost. A test should check that refreshing finishes at once and that items added through AddItems are still there afterwards.